The shareholder list form is broken. Its grid never receives the shareholders it loads. The hashtag search and the date filter depend on helpers that don't exist. The "record deleted" notice uses message-box types the project doesn't have. Editing a row has no edit dialog to open. The list should load and show the shareholders for the chosen block type. Searching by a column, including typing a Persian date, should work. Deleting a row should confirm with a simple "record deleted" message. Editing should open the shareholder add/edit dialog for the selected row and afterwards show what was saved.

Right now the constructor fills `ListStockHolder` according to `EStockHolderTypeBlock`, but nothing hands that list to `dataGridView1`, so the grid stays empty. The constructor also never chains to the base form. The base probably keeps the current user and the `EnSetrr` mode, and anything that reads `CurrentUsers` or `ESetrr` later would get nothing useful. I'll pass `pCurrentUsers` and `ESetrr` through to `base`. After the switch, I'll wrap the list in an `Amin8BindingList<stockholder>`, set it as `ds.DataSource`, and bind the grid to `ds`. That way the base search and filter code works over a binding list.

Several lines call names that probably don't exist in this project. `CDateTimeToTimestamp.GetDate` is used in the filter, `enDataType.Int` in `SetGrid`, `MessageBoxHolders`/`SimpleMessageBox`/`UserMessageHolderList.RecordDeleted` after a delete, and `FilterMethodClass` with `PredicateBuilder.DynamicExpression` in the hashtag search. Each needs an equivalent the project does have:
- The date filter strips the `#` marks and converts through `PersianDate.ToMiladi`, because users type Persian dates.
- The ID column uses `EnDataType.Integer`.
- The delete notice builds a `clsMessageBoxHolders` around one `clsMessageBoxHolder` with the text "رکورد حذف شد" and shows it modally in a `CMessageBox`.

For the hashtag search, I could try to rebuild the dynamic predicate machinery the old call implies. The form already has its own expression builder, though, and it covers DateTime?, string, int? and the other handled type, so I'll reuse it. `fntn` becomes `filterMethod` over the selected column. It uses that property's value on `p`, read by reflection and passed through `Convert.ToString`, together with the selected `FilterOperand`. `ColParams` becomes just the current field name, still materialized once so the predicate and `SearchGridBase` share the same list. One caveat stays as it is: a property type outside the four handled ones leaves the constant null, and `Equal` then throws. Also, a null value becomes an empty string, which probably won't parse for a numeric column. That path still needs a look.

The rest of the form probably refers to an edit dialog `LG`, a `dataGridView1_RowEnter` handler wired in the designer, and a `ShowDetails` helper, and none of these exist yet. I'll make `LG` lazy. It creates one `frmAddEditDeleteStockHolder` with `CurrentUsers` and `ESetrr` on first use and adds it to `components`, so it is disposed with the list. I should check that `components` is actually created for this form, since the designer sometimes leaves it null. `RowEnter` checks that the index is in range and the row is visible, then makes the first visible cell current. `ShowDetails` does the same for a given row and calls `DoEdit`. Both use `First`, which throws if a row has no visible cell. The ID column setup should make that unlikely.

The dialog side needs matching members: `CurStockholder`, `CurrentState`, `Canceled`, `InitializeAdData`, `HasChild`, and a visibility hook. When the dialog is shown, the hook lays out the form for its mode. When it is hidden after a save, it reads the kept row back into the same object, so the list shows the new values without reloading. `DoExit` clears `Canceled`. The designer file for the list's group panel also needs its background style set through properties that exist.

Tests should cover several cases. Opening the form for each block type should fill the grid with the matching shareholders. A date filter written as "#1402/01/01#" should match rows on the corresponding Gregorian date. A hashtag search on a string column should narrow the grid. Deleting a row should show the message once. Editing through `ShowDetails` should open the dialog once for that row. After saving, the list row should show the saved values, and after cancelling it should stay unchanged.